The enemy scripts use different names for the same pooled crit-hit number object and the same crit roll: MipObj, nbHit, nbCirt, chkCrit, and so on. In Enemy4 the name MipObj says nothing about what it holds. I want one consistent, descriptive name everywhere so the near-duplicate enemy code is easier to read and compare.

In Enemy4, the method that shows a crit number checks that healthEne4.value is above zero. It then takes a "NumBerCritHit" object from ObjectPooler.sharedInstance and stores it in a local named MipObj. It places that object near spawnHit with a random x offset of Random.Range(-1, 1) and a random y offset of Random.Range(0, 2), keeps the object's own z, and activates it. The logic is fine. The local name is the problem: it is unclear and does not match the sibling enemies, which call the same thing nbHit or nbCirt.

I will rename the local to nbHitCrit. I am not extracting a shared helper into EnemyController, because I want a pure rename with no behaviour change in any enemy. Enemy5, Enemy8 and Enemy11 need the same rename for their crit-number locals. Their AddDame crit rolls should get one common name as well. The health guard, the pool key, the ranges and the SetActive call all stay the same, so any check only needs to confirm that the crit number still spawns while the enemy is alive.